The game-state identifiers this game-mode code checks against (LevelEditor, ModdedQuest, Pause, Instructions) do not match the states the game actually runs. So the skip-menu player setup, the music dimming while paused, and stopping arena music during team selection key off names that no real state carries. Each identifier should name exactly one real state, and these checks should react to the states they are meant for.

In `GameStateGameMode`, `SetupPlayers` takes the skip-menu path when `SausageSoccerPrefs.skipMenu` is set and the root state is neither LevelEditor nor ModdedQuest. `OnPauseState` adds a 0.5 request to `GameSounds.musicVolumeLens` when Pause is pushed, and stops the arena music when Instructions is pushed. `OnUnpauseState` reverses both: it removes the volume requests by context and restarts `GetArenaMusic(_level)`. The logic is fine. The problem is that the type names do not line up with the concrete state classes. Since the state manager spawns a class by prefixing the type name with "GameState", each value but NONE has to be one real state. I am redefining the enumeration on that basis, with NONE meaning no state. I then map each check to the state it was clearly meant for: the pause overlay becomes PauseMenu, the screen that takes over the music becomes TeamSelect, and the skip-menu exclusions become AdventureFinale and Overworld, the adventure roots where the cached players probably should not be restored.

The pause and unpause branches have to stay symmetric, or the volume request leaks and the music stays halved. Every other user of these names must move to the same values: the pause menu panel, the debug manager, and the next-match options shuffle. Other callers probably need a look too. Tests should check three things. Pushing and popping PauseMenu over a game mode leaves the music volume where it started. Pushing TeamSelect stops the arena music, and returning from it restarts the music. Skip-menu is bypassed when the root is Overworld or AdventureFinale.